When the app restarts while a mercenary army is still marching toward a campaign stage, the battle that should begin once the march ends does not load. The player loses that battle and its report. After a fresh start, the arriving march should still open its battle in the town, and the report should follow when the battle ends.

A normal in-session flow already works: send the army, it arrives, the battle is fought, the report opens. A fresh login is different. The login handler fills GData from the server response, and campaign event units are stored there, but the open normal campaign units are not. So after a restart the client probably has no record of the march that is in flight, and nothing triggers the battle when the march finishes. The fix is to parse the open campaign units from the same login JSON and store them the same way the event units are stored. That is simpler than re-querying the server after login. Whatever code reads those params when a march completes in town still needs a look, to confirm it picks them up.

The test should pin down the whole path. It reaches the first stage as Nora, sends the first mercenary, and restarts with Town.Again. It then waits until MainBattle loads with the EndBattle button present. It ends the battle, confirms the message, and checks that the report title reads "Nora attacks Woodcutters' Camp".